The test that checks whether "New" and the fanmade import both open the editor is no longer wanted in this suite. It should be dropped so the suite covers only the behaviour we mean to keep testing, with the remaining tests left untouched.

Right now NewAndFanmadeOpenTheEditor does several things in one Session. It clicks New, expects Player.SceneIndex to be 2, waits 0.1 and expects MainValues.levelPath to end in level00000. It then restarts and writes a fan.txt into s.Data, imports it through ImportFanmade and checks MainValues.fanmadePath. Finally it reads Editor1.levelData, expecting ID 3 at [2,1] and ID 1 at [2,2]. That couples the test to a fixed short wait, to the first generated level name, and to how fanmade rows and ground values are mapped. Any of these probably shifts more often than the behaviour the test claims to guard.

I could lengthen the wait or loosen the asserts. That would still leave one test spanning two flows and internal data details, so I am removing the whole test instead. The [Fact] attribute goes with it, and SettingsAreKeptAcrossRuns and the tests around it stay as they are. No other code needs to change. Still, I should look at whether anything else relies on the fan.txt this test wrote, and whether the New or import paths are covered elsewhere.